The test host helper has drifted into keeping second copies of things that exist elsewhere. It finds the game's Resources folder with its own search, separate from the engine's. Special-objects tests keep private builders for saved-game balls and artefacts that other test files need too. Level 3's last move is spelled out as raw taps and waits instead of the resume and move steps other tests use. The "what did this command print" lookup repeats logic that the per-echo split already has. I want one definition of each, shared by all tests, with every existing test behaving as it does now.

Today `HostRun` works out the Resources folder itself. The `resources` property reads `GAME_RESOURCES_DIR`. If that is unset, `Up` walks up from `AppContext.BaseDirectory`, then from the current directory, until it finds a folder holding `Resources`. `Run` passes the result to the child process as `GAME_RESOURCES_DIR`, and `MapEditorTests` copies level files from it. The engine side probably has `UnityEngine.Engine.resourcesDir` doing the same search, so there are two searches that can drift apart. I'll drop the host's copy and use the engine's in both places. I still need to pass the variable to the child. Its working directory is `dataDir`, so a search from there would not find the project's Resources. A short comment in `Run` should say why the host resolves the folder instead of leaving it to the child. I should check that `Engine.resourcesDir` honours `GAME_RESOURCES_DIR` the same way, or tests that set it will behave differently.

The ball and artefact JSON builders sit as private statics in `SpecialObjectsTests`. `Balls` in `HostRun` builds the same `{"r","c","ct"}` objects by hand with a `StringBuilder`, and `KindsTests` glues chest artefacts together as raw strings. I'll make those two builders public on `HostRun`. `Balls` can then collect entries in a list and join them with commas, and the other tests can call them. The `System.Text` import goes once nothing needs it.

One subtle point in `Balls` is digit handling. The old code appended the character itself, while the new code passes `ch - '0'` as an int. That is the same for '0' to '9'. For any other non-dot, non-'M' character the old output was already not valid JSON, so nothing real depends on it. 'M' still becomes a `Monster1` artefact with `ct` -1. The entries keep the same order and the same comma separator, so the output string should be identical.

`LastMove` repeats the resume sequence (wait, click MapMenu/ButtonPlay, wait) and then a tap, a 0.6 wait, a tap and a 4 wait. `Resume` and `Move` probably produce exactly those steps, and the old private `Move` in `SpecialObjectsTests` used that same tap/wait pattern. I want to confirm both before relying on them. `LastMove` then has to become `object[]`, since it nests a list. `Run` already accepts nested command lists, so passing it there is fine. Any caller that indexes it or treats its items as strings needs a look. `SpecialObjectsTests.Move` will likewise return `object[]`, wrapping `HostRun.Move` and adding "show".

`After` finds the last "> command" echo and cuts at the next "\n> ". `Parts` already splits the output into what each echo printed, in order, so `After` can just take the last part, or an empty string when there is none. The missing-echo case keeps returning empty. I still need to verify that `Parts` uses the same end boundary and includes the echo line the same way. Otherwise callers that search within `After`'s text could shift.

For tests, the existing suites are the main check: special-objects, kinds, map-editor and the level-3 loss tests should pass unchanged. I'd add a small check that `Balls` on a mixed board gives the same string as before, including the 'M' case. Another check should show that `After` returns the last of several echoes and empty when the command never ran.